The threshold rule editing page is out of step with the other sensor rule pages. It disables the Apply button for the wrong role, so the read-only role can still submit changes. It also reports saved rule edits under a general server-configuration-change notification rather than the sensor-rule notification code the other rule pages use. Both need to be consistent, so that permissions and change notifications behave the same on every rule page.

Right now InitUiByRole on the threshold page disables ApplyButton only when the current user's role is AdminRole.OpManager. The sibling rule pages (NetErrorInfo, NTEventInfo, ActionUserDefinedInfo, and the new Action2 alert page) are being moved to a single check against AdminRole.Viewer. So this page should lock out Viewer the same way, and OpManager should no longer be blocked here. Both the insert and update paths call Sosp.StaNotifyInsert with NotifyCode.服务器配置变更. The other pages are switching to NotifyCode.SensorRuleModify, so the threshold page should send the same code and downstream consumers see one event kind for rule edits. I keep the call where it is, after conn.Close() and still inside the try, with the same sensor id and account arguments.

I'm not adding a server-side role check in ApplyButton_Click the way the new Action2 page does. That may be worth a separate look. I should still confirm SensorRuleModify exists in Sosp.NotifyCode and that Viewer exists in AdminRole. A test should pin two things: a Viewer sees the button disabled while OpManager does not, and both insert and update emit SensorRuleModify.